The simple bullet misbehaves. In flight it crawls forward at a small fraction of its set speed instead of building up to it. On hit it only damages an enemy if the enemy is the first collider found, so walls or props get in the way. A destroyed collider can also throw. Bullets should fly at speed and hit enemies reliably.

In UpdateFly, `rigidbody.velocity` is lerped from `Vector3.zero` toward `speed * transform.forward` by `5f * Time.deltaTime`. Every frame the result is only that small fraction of the target, so the bullet never reaches `speed`, and its velocity depends on the frame rate. Lerping from the current `rigidbody.velocity` instead makes it ease up toward full speed over a few dozen frames. It also keeps the existing smoothing rather than setting the velocity outright.

In UpdateCast the loop calls `GetComponent` on each collider with no null check, so a collider destroyed earlier probably throws. The bare `else` also breaks on the first non-enemy, so an enemy listed after a wall is never hit. I guard the `GetComponent` call and break only on a null or destroyed collider. Non-enemy colliders, and enemies failing the `currentHealth >= 0` check, are now skipped and the loop moves on. Tests should check three things: velocity approaches `speed`, an enemy after a non-enemy collider takes damage, and a destroyed collider doesn't throw.